The remote-install client model carries two redundant pairs of version properties: SolsalixVersion and CyretorVersion alongside MbamVersion and MbaeVersion. The business logic that copies and resets client records reads and writes only the odd-named pair. We want a single consistent set of version properties. Remote-install client records must carry the core client and MBAE versions through the existing fields, and the duplicates can go away.

Right now the update routine in SC.Server.Business does three things. It captures the core client version from clientInfo.SolsalixVersion and the MBAE version from clientInfo.CyretorVersion. It builds a RemoteInstallClientInfo filter that sets those two properties to "0". It then writes them back onto updateClient. The purpose of those two names is unclear, and RemoteInstallClientInfo in SC.Server.Model already has MbamVersion and MbaeVersion. So the data lives in two places, and whatever fills the Mbam/Mbae fields is probably out of step with this code. I'm dropping the duplicate properties from the model. That is cleaner than keeping both pairs and syncing them, because one source of truth avoids silent divergence.

Once the model loses those properties, every reference has to move to MbamVersion and MbaeVersion or the build breaks. That covers the local capture, the "0" defaults on the filter, and the assignments on updateClient. The local variable names coreclientVersion and mbaeVersion can stay. Other places such as data mappers, queries, serializers or UI bindings may still use the old names, and I need to check them. A test should confirm that an updated client ends up with the MbamVersion and MbaeVersion values from the incoming clientInfo. It should also confirm the filter still uses "0" for both.